Ejecting an upload, or having NAV refuse to register a file, leaves things in a bad state. If the user ejects before the file is registered, the upload's reference count is never released. If the user ejects after registration, the upload holds the model lock for the full two-minute wait. If NAV's save call throws, the reference is never released either. An upload that is ejected or refused should release its reference and finish promptly, so other work on the same model and name is not blocked.

In `BaseUploadController.UploadFile` the code locks the model and creates a `ManualResetEvent`. If `getEject()` is already true it returns straight away, and `RefCounter.RemoveReference(refCounterName)` never runs. `model.SaveFile` is called before the `try`, so an exception from NAV skips the catch block that calls `FileNotSaved` and removes the reference. When the eject comes after registration, the else branch calls `model.FileNotSaved(result)` but never sets the event. As the existing comment says, `WaitOne` then runs the full two minutes with the model still locked. The event itself is never disposed.

I will release the reference in the early-eject return. I will move `SaveFile` inside the `try` so the existing catch handles a refusal. Because `result` can now be null in that catch, `FileNotSaved` must only be called when `result` is non-null. In the eject-after-registration branch I will set the event after `FileNotSaved`, so the wait ends at once, and I will update the comment to match. A `using` declaration disposes the event. Moving the call into the `try` is simpler than adding a second handler just around `SaveFile`, and it keeps one cleanup path. I still need to check that the code after the wait releases the reference on the eject-after path.

The test should cover three cases. With `ejectAfter` 0 the first eject check returns true. With `ejectAfter` 1 the first check returns false and the second returns true, which is an eject after registration. For both, the upload must finish well within the timeout and `RefCounter.StillReferenced` must be false. A model whose `SaveFile` throws `IOException` must let that exception through and still leave no reference behind. That model hides `SaveFile` and re-declares `IModel<DirectoryInfo>`, so calls through the interface reach the throwing version.